When the occurrence view's Occurrence is set to null, the notes grid keeps showing the previous occurrence's notes, while the properties list is given null and reset. With no occurrence selected, the notes grid should be empty, so stale notes from an earlier selection are no longer shown as if current.

Right now the Occurrence setter stores the value in mOccurrence, and the properties list is given null as well. mNotesGrid.DataSource, though, is only assigned inside the `value != null` branch, where it binds mOccurrence.Notes. Assigning null never touches the grid, so it keeps its old binding. The existing comment even records this as the current behaviour. That is the bug: the view looks half-cleared, and the notes shown belong to an occurrence that is no longer there.

The smallest fix is an else branch that sets mNotesGrid.DataSource to null. It keeps the current shape of the setter and matches how the properties list is handled. I'll also reword the comment to say the grid is cleared. Setting DataSource to null on a grid that is already unbound should be harmless. A test should set an occurrence that has notes, then set null, and check that the grid has no data source or rows. It should also check that setting a new occurrence afterwards binds its notes again.